The custom-template import test writes its ServerData.xml inside the 原始数据 import folder, next to the fund/asset folders that the import scans. The server data file should live at the root of the test's temporary data folder, so the import tree holds only fund data.

Today the test builds the spot path under TestHost.TempData("custom") and then climbs two directories up from it to place ServerData.xml. Two levels up from …/原始数据/1_稳健一号_101_股票组合/现货 is the 原始数据 folder itself, so the settings file ends up inside the raw-data tree. That tree is where the menu creates and scans fund folders. The new view tests also clear the common import directory. So a stray XML there is probably picked up, or deleted under the test, depending on what the import does with loose files. The parent-of-parent arithmetic also hides where the file actually lands.

I'll keep the result of TempData("custom") in a local and build both the spot path and the data file path from it. ServerData.xml then sits beside 原始数据, not inside it. LSControllerOP still gets the same dataFile variable, so registration is unchanged. The test should still pass as before. It is also worth checking that the 原始数据 folder contains only fund folders once the run ends.